The wall-rebuild code in the Dranonor namespace uses a local boolean named `ell` in four nearly identical loops. These loops walk the edges of the outside and inner polygons and keep only the edges that don't coincide with a deleted-wall or inserted-wall segment. The name says nothing about what the flag means, so each loop is hard to follow and easy to misread when someone edits it. I'd like the flag renamed so its meaning is clear at a glance. Behaviour must not change at all. This is part of a wider effort to clean up cryptic local names across the geometry code.

Right now each of the four loops does the same thing. It takes a `start` and an `end` from a polygon, wrapping around with `(i + 1) % Count`, and sets `ell = true`. Then it scans a segment list: `deleteWalls_segments` in the first pair of loops and `inserted_wall_segments` in the second pair. If a segment's endpoints match `start` and the next vertex in either orientation, compared with `GeometricAlgorithm.IsEqualDouble` on x against x and on y against z, the loop sets `ell = false` and breaks. Only when `ell` is still true are `start` and `end` appended to `starts` and `ends`. So the flag means one thing: "no segment in the list matched this edge". The name `ell` hides that. A reader has to trace the whole inner loop before the `if (ell)` makes sense.

I'll rename it `edgeUnmatched`. That name matches the initial `true` and the `false` set on a match, so the condition that guards adding to `starts` and `ends` reads naturally. I considered inverting it to something like `matched` with `if (!matched)`. That would touch the initial value, the assignment and the condition together, which is more to get wrong than a pure rename. It would also drift from the shape the other files in this cleanup keep. In those files cryptic names are swapped for descriptive ones with the logic untouched: `iii` and `iiii` become `next` and `afterNext`, and `agbp` becomes `fABa`. I could also pull the duplicated edge-matching loop into a shared helper. That is a bigger structural change, and I want this step to stay a pure readability pass.

Each declaration sits inside its own loop body, so the four variables are separate locals with no shadowing or conflict. Within each loop I have to rename every use consistently: the declaration, the reset to false inside the `foreach`, and the `if`. A single missed occurrence would fail to compile, because `ell` would no longer exist. That makes a partial rename loud rather than silent. I should also make sure nothing else in this file declares `edgeUnmatched` in an enclosing scope. C# would reject the inner declaration if an outer local shared the name.

Nothing else in the file has to change. The comparisons, the `% Count` wrap-around, the segment lists, and the appends to `starts` and `ends` all stay exactly as they are. The companion renames in the geometry helpers are independent and don't affect this file's logic.

Since behaviour should be identical, the useful test is a regression check on the edge filter. For a polygon where one edge coincides with a deleted-wall segment listed in reverse orientation, and another edge matches nothing, only the unmatched edge should come out in `starts` and `ends`. The same scenario should be repeated against `inserted_wall_segments` for the second pair of loops. Both the outside and inner polygon paths should be covered, including the closing edge from the last vertex back to the first.